Actors sometimes throw null reference exceptions when an animation request is made before the actor's model has finished loading, and again when shadow setup runs without a render node. The deferred play that fires once loading completes can hit a missing animation component, for example when loading failed or the actor was torn down. In those cases the actor should simply skip the animation or the shadow step instead of crashing the game.

Each of the three Play overloads on Actor checks m_pAniComp. If it exists, it plays right away. If not, it stores a lambda in loadDonePlay to run once loading finishes. That lambda calls m_pAniComp.Play unconditionally, on the assumption that the component will exist by the time it runs. That assumption breaks when loading fails, or when the actor is released or rebuilt before the callback fires, and the result is a null reference exception. InitShadow has a similar problem: it calls m_pRenderNode.transform.Find(cShadowNodeName) without first checking that m_pRenderNode exists.

The smallest fix is to re-check m_pAniComp inside each deferred lambda, so a missing component turns the play into a no-op. In InitShadow, a null m_pRenderNode should produce a null shadow transform, which the existing `s != null` branch already handles. I could instead guard wherever loadDonePlay is invoked, but the check inside each lambda keeps every closure self-contained and means the invocation site needs no change. One side effect: the lookup into m_pActionRoleConf sits after the null check, so it also gets skipped when the component is missing. A test should queue a play on an actor with no animation component, fire the load-done callback while the component is still null, and confirm nothing throws. A second test should run shadow initialisation with no render node and confirm the shadow node stays unset.